Importing a vendor credit does not find the existing vendor credit it should update or link to, whether the lookup is by id, by reference number or by date and vendor. Transfers, bill-to-purchase-order links and invoice and bill balance refreshes probably fail the same way. Imports should locate existing records using the host's own query and response names, so updates and duplicate checks act on the right record.

The vendor credit builder picks FindTxnById, FindTxnByRefNo or FindTxnByDateAndEntity according to the FindTxnStrategy setting. It passes PRIVERIOEnume.EntityType.VendorCredit.ToString() as the query name and reads the result with GetXMLReader, using Constants.VendorCreditTxnRet as both the response element and the record element. The host probably answers only to its own names. The request has to be VendorCreditQueryRq, and the reply arrives as VendorCreditQueryRs wrapping VendorCreditRet. With the current values the reader comes back null, so priverio stays null and CheckAndAlertDuplicate and the update path never see the existing credit.

I'm passing the host names directly rather than mapping the enum name to a query name. The other call sites (PurchaseOrder on bills, Invoice and Bill in the controller) already take free strings, and they and Transfer need the same correction, so a literal per site keeps each one clear. I still need to look at whatever else reads the old constants. Separately, the controller gathers refs under EntityType.VendorCredit from item.Account, but the vendor credits are looked up by their numbers, so that list should collect item.Number. A test should import a vendor credit twice by reference number and check that the second import finds the first. It should also cover the id and date-with-vendor strategies.